The tests for several payment plug-ins (Tinkoff, WebMoney, TalviZa, SberbankQrV3) each read the plug-in's data.json in their own way, and the plug-in may be rewriting that file at the moment of the read. The Tinkoff helper retries, but the others give up on the first failed read and report no records. Polling then sees a false "nothing there", and that can make tests flaky. All of them should cope with a half-written file the same way.

The Tinkoff Records helper loops. On an IOException or a Newtonsoft JsonException it sleeps 20 ms and tries again, up to attempt 50, and after that the exception escapes. The WebMoney, TalviZa and SberbankQrV3 helpers catch the same two exceptions once and at once return an empty array or null. So one read that lands during the plug-in's timer write counts as "no record", which only works when the caller happens to poll again. The cause is the same everywhere: each plug-in rewrites the whole file, so it can be caught half-written.

I'll put one reader in the shared TestHost, next to WaitUntil. It parses the file into a JArray, retries with 20 ms sleeps, and after the last attempt returns an empty JArray. It does not throw, which keeps to what the non-Tinkoff callers already expect. The Tinkoff, WebMoney and TalviZa helpers then keep only their own filtering by orderId. Tinkoff loses its System.Threading import, and TestHost needs the Newtonsoft usings. Tinkoff no longer throws on a file that never settles and gets empty records instead. Its WaitUntil callers probably still time out clearly. A test should pin down that a read during a rewrite still finds the order's records.